Comments across the gameSystem partial-class files point to other files by bare numbers such as 105.cs or 101.cs. Those names tell a reader nothing and no longer match how the files are named. Every such reference should name the real descriptive file, so readers can follow the pointers.

The summary comment on the Particle2 effect spawner cites 105.cs, 32.cs, 104.cs and 101.cs. It does so for efe_particle_set_sub, for the code that finds and deletes effects by their clone name, and for the battle auras. The partial-class files now carry descriptive names, so these numbers point at nothing a reader can open. The mapping already used elsewhere gives 105 as gameSystem_effect_req_sound.cs, 32 as gameSystem_kakin_chk_ctrl.cs, 104 as gameSystem_imgctrl_notify_util.cs and 101 as gameSystem_btl_phase_flow.cs. I substitute those names and leave the wording otherwise untouched.

This is a text-only edit, so behaviour does not change. Line-number suffixes like :935-939 stay as they are; whether they still hold needs a separate look. The same renaming has to be applied consistently in the constants, buffers, init and soft-key files, and each file must use the same number-to-name mapping. A search for a leftover pattern like "[0-9]+\.cs" is the useful check, along with confirming that each named file exists.